The VirtualPet coroutines are harder to read than they need to be. Delays carry float casts that the compiler already handles. The microphone routine sets the audio pitch through a local variable that is never anything but 1. The low-stat bar height for food, health, energy and play is computed as Screen.height * 7 / 100 * 100 / 100, where the trailing part changes nothing. I want these spots simplified so the code says what it does. Behaviour must not change: the same waits, the same pitch, and the same bar heights on every screen size.

Several waits in the coroutines are written as new WaitForSeconds((float)play_time_delay) and new WaitForSeconds((float)energy_time_delay). WaitForSeconds takes a float. If these fields are ints, C# converts them implicitly. If they are floats, the cast does nothing. Either way the explicit cast adds noise without changing the value, so dropping it leaves the delay exactly the same. In the microphone coroutine, a local float speed = 1f exists only to be assigned to the AudioSource pitch. Writing 1f directly gives the same pitch and removes a variable that suggests a tunable that is not there.

The bar-height expression needs a little more care, because it is integer math and order matters. Screen.height * 7 / 100 truncates first. Multiplying that result by 100 and dividing by 100 returns the same integer, since the intermediate value is small enough that overflow is not a concern. So Screen.height * 7 / 100 yields the same number. The comment currently explains why the tail is harmless. Once the tail is gone, the comment only needs to say that the result is an integer, 134 on a 1920-pixel screen, so every low bar shows the same fixed height. That keeps the observable behaviour described accurately. It does not claim that the behaviour is intended; whether low bars should scale with the stat is a separate question I am not touching here. The same expression appears in four branches, for food, health, energy and play, and all four have to change together so they stay consistent.

I am keeping this purely mechanical rather than extracting a shared helper for the four bar updates or folding them into the barSize computation used elsewhere in the class. A refactor of that kind could quietly change when or how the insets are written, and the goal here is readability with no change in behaviour. The same style of cleanup is being applied across the class and related scripts: typed GetComponent<T>() calls in place of cast lookups, bare bool checks in place of comparisons to a local true, and no redundant float casts on field-of-view values and waits. This file should match that.

A test should pin down that the low-stat inset height equals Screen.height * 7 / 100 for a few heights, including 1920, where it is 134. It should also check that the play and energy coroutines still wait for their configured delays before calling hack_save and resetting their gates, and that the microphone path still sets pitch to 1 before playing pausAudio.